After login the Gameplay scene loads, but the player never enters a map. Map-join info from the server can arrive while the scene is still loading, and today nothing holds it until the game is ready. Skill and secret-art data is also handled wrongly: it is read from the login message instead of from the separate messages the server sends it in. The player should land in the right map after login, with skills stored.

The scene loader currently does several things wrong. When the login response arrives, it copies `pb.ListSkill` and only the first entry of `pb.ListBiThuat` into temporary fields before it starts `LoadSceneAsync`. The skill lists are not part of `LoginInfoPB`. They come in their own `DATA_SKILL_INFO` and `DATA_BI_THUAT_INFO` messages, so that copy goes away. Indexing `[0]` would also fail on an empty list. `LoadSkillProperties` and `LoadBiThuatProperties` call `PlayerManager.Instance`. I'd rather route them through `GameManager.Instance.PlayerManager`, the same object `OnSceneGameplayLoaded` already uses, so every path writes to one manager. After `GameManager.Instance.Initialize()` runs, nothing joins a map, so the world stays empty.

I'll add a setter that stashes the `InfoMapToPlayerJoinPB` in `_infoMapTemp`. Right after `Initialize`, the scene-loaded callback calls `GameManager.Instance.JoinMap` when that field is set, then clears it so a later reload can't join again with stale data. I prefer this to calling `JoinMap` straight from the network handler, because the map prefab, UI manager and holders don't exist until the scene and `Initialize` are done. If no join info has arrived yet, nothing happens; the network side probably still needs a look to be sure it calls `JoinMap` directly once the scene is up. `JoinMap` runs fire-and-forget. A test should check these cases:
- Join data received mid-load produces exactly one join after `Initialize`.
- Without join data, no join happens.
- Skill messages land in `GameManager.Instance.PlayerManager`.